The seckill availability query sends today's date and the current time as strings formatted in the current culture. The server then has to parse them back. On machines with other regional settings this can fail or match the wrong day. The lookup should work the same whatever the culture.

Right now params1[0] gets DateTime.Now.ToShortDateString() and params1[1] gets DateTime.Now.ToShortTimeString(). Both are culture-formatted text, and the server converts them back to a date and a time. That only works when the client culture and the server's parsing agree. A day-first culture can swap day and month or be rejected outright. The short time string also drops seconds. The clean fix is to pass typed values: DateTime.Now.Date for the date and DateTime.Now.TimeOfDay for the time. That way no text round trip happens.

I still need to check the SqlDbType declared for the first two parameters. A TimeSpan has to land in a time-compatible type, and the date in a date or datetime type. If they are declared as strings or DateTime, the declaration needs to change. I also need to confirm how strSql compares them. A test should run the query under a non-invariant culture and confirm the same rows come back.